When the transport on the SPM3x10 device goes straight from fast rewind to Stop or to Record, no rewind-off message is sent. The application still believes rewind is engaged. Pressing Stop or Record while rewinding should end the rewind, as the other transport transitions already do.

The state-change handler switches on the new state and then on OldState to decide which "off" message to send for the mode being left. The Stop and Record branches already handle leaving insert and send InsOvwr_Off, along with whichever other previous states are listed there. Fast rewind has no case in either branch, so going from spm3x10FastRewindPressed to spm3x10StopPressed or spm3x10RecordPressed sends nothing about rewind ending. The listener probably keeps rewinding, or at least keeps showing rewind as active.

The fix is to add a spm3x10FastRewindPressed case to both inner switches that sets message to DNDeviceMessageID.Rew_Off. This matches the existing per-old-state pattern, so I won't restructure it. I should check the other new-state branches, and fast-forward leaving, for similar gaps. Tests should cover rewind followed by Stop and rewind followed by Record, and each should emit Rew_Off.